In the artifact inspector, the powered projectile and powered trajectory sections never appear, even when the assigned ability is set to the Powercharged activation type. The check that decides whether to show them reads a stored activation type that nothing ever fills in, so it always holds its default value. Designers therefore cannot see or edit powered data for Powercharged abilities. The visibility of these sections should follow the assigned ability's actual activation type. When no ability is assigned, it should fall back to the default.

Right now `v_bShowPoweredProjectileData` and `v_bShowPoweredTrajectoryData` each combine two conditions: a check on `eActualTravelType`, and a comparison of the private field `m_eActualActivationType` with `AbilityBase.ActivationType.Powercharged`. The field's own comment says nothing in this class assigns it. It is private, so probably nothing else does either. It keeps its default for good. Unless that default happens to be Powercharged, both powered sections stay hidden no matter what the ability is set to.

I could assign the field somewhere, for example in OnValidate or whenever `m_ability` changes. That means a cache that can drift out of date and needs hooking into every path that changes the ability. The simpler fix is to turn it into a computed property, `eActualActivationType`. It reads `m_ability.ActivationData.m_eActivationType` when `m_ability` is non-null and returns `default` otherwise. That matches the pattern `eActualTravelType` seems to follow. The null case keeps the old behaviour (default, so hidden unless the default is Powercharged) and avoids a null reference while no ability is assigned. I should confirm that `ActivationData` is a value or is always non-null on an ability, because the property dereferences it without a check.

Both powered-visibility properties need to use the new property, and the doc comments need updating to match. A test should assign an ability with a Missile travel type and Powercharged activation, then check that powered projectile data shows. It should do the same with Trajectory for powered trajectory data. It should also check that a non-Powercharged ability, or a null ability, keeps both sections hidden.